The result interface for SIA 262 punching shear still exposes the maximum resistance and the anchor type under the old SOLRITO product naming. The rest of the codebase is moving to HDB naming. This interface should match so implementers and consumers compile against one consistent vocabulary.

The generic ISIA262Result interface currently declares VRdMaxSOLRITO as a Double and SOLRITOArt typed as EnumDictionary.SOLRITOArt. Elsewhere the anchor type enum is becoming EnumDictionary.HDBArt, the Anchor class is switching to it, the results interface is becoming ICalculationResultsHDB, and the position model is becoming HDBPosition. If this interface keeps the old names, it will reference an enum that no longer exists and drift from its implementers. So I rename the members to VRdMaxHDB and HDBArt and point the type at HDBArt. I considered keeping the old members as aliases alongside the new ones, but that would force implementers to satisfy both for no benefit, so a straight rename is cleaner.

Every class that implements ISIA262Result probably needs its Implements clauses updated. Any caller reading VRdMaxSOLRITO or SOLRITOArt also has to move to the new names, and I still need to search for those. The SOLRITO.Contracts namespace stays as it is for now. A compile of the whole solution is the main check. A small test should confirm that HDBArt on a result carries the same enum value the anchor was built with.